In the power cost display code, the local holding the colour tag for the "have" value is named `cString`. The name says nothing about its purpose and makes the formatting line harder to read. I want it renamed to say what it holds, with no change in behaviour.

Right now the code picks `colorString_green` when `pwrEnough` is true and `colorString_red` otherwise. It stores the choice in `cString` and uses it as the first argument to `string.Format`. The result wraps the truncated `have_actual` in a color tag, followed by a slash and the unrounded `need`. The logic is fine. The name `cString` only says "some string", and the same method also deals with alpha and sprite choices, so a reader has to trace where the value comes from. I'll rename it to `pwrColor`, which matches the other `pwr` locals such as `pwrOn`, `pwrEnough` and `pwr_maxAlpha`.

This is a local-only rename. Nothing else changes: not the format string, not the truncation, not the sprite selection. The same cleanup applies to the unclear `johnData` and `johnUnit` locals in the focus-target code, which become `targetInfo` and `focusTarget`. No new test is needed. Any existing check of `text_pwrCost.text` for both the enough and not-enough cases should keep passing unchanged.